Looking up access rights by draft fails when the caller only has a task id: passing no draft or document id throws instead of returning the task's group rights. Callers that reach the rights from a task should get the same rights the task lookup returns. Asset search results should also be checked for the expected default image.

In the document data layer, GetAccessRightbyDraft builds its parameters from draftId.Value, which throws on a null int?. The @TaskId and @DocumentId parameters are created with only a type and no value, so even a call with a draft id probably never passes the task id to GetUserGroupRightsByTaskId. I will set TaskId from taskId and send DBNull.Value for documentId and draftId when they are null. This is simpler than making callers invent a dummy draft id, and it leaves the stored procedure to handle the missing keys.

In the access-rights test I already compare GetAccessRight(task) for two groups. I will also call documents.GetAccessRightbyDraft(task, null, null) and check that the other group's IsComment is 1, which pins down both the null handling and the task id binding. In the asset search test I will assert that every returned asset carries alpha.ImageID as DefaultImageID, so the search result's default image is covered alongside names, sizes and raster links.